The DeelobjectItemRelatie "wijzig" command still derives from DhDbOpdrachtWijzig. It also reads and writes that class's static TraceLevelFysDb and calls its static BewerkDatabaseMetSql. Its sibling commands are moving over to the AldeRen-named base command family, and this one has to follow so the Opdrachten code is consistent. A command left on the old base would split trace-level state and SQL execution across two hierarchies. The wanted outcome: the update command builds and behaves as before, tracing and running its UPDATE through the same base as the other DeelobjectItemRelatie commands.

Today DhDbOpdrachtWijzigDeelobjectItemRelatie inherits from DhDbOpdrachtWijzig. Its constructor stores the record and the level, and it logs "Maak DB-opdracht:WYZ-DOIR" at DhDbOpdrachtWijzig.TraceLevelFysDb. After that it sets that static to DhDbLogSeverity.DatabaseExecute. BewerkDatabase builds a parameterised command and hands it to DhDbOpdrachtWijzig.BewerkDatabaseMetSql together with the DBPartitie of the memory manager. The voegtoe and verwijder commands for this table are being rebased onto AldeRenOpdrachtVoegToe and AldeRenOpdrachtVerwijder. If the wijzig command stayed behind, it would be the odd one out, and it would keep its trace level in a different static from its siblings.

The fix is a straight rebase onto AldeRenOpdrachtWijzig, with every qualified static reference renamed to match. I could rely on the inherited, unqualified names instead, as the itemmapping command does with TraceLevelFysDb. I'll keep the explicit class qualification to match the existing style and the sibling DeelobjectItemRelatie files. That keeps the change mechanical and easy to check. The ordering quirk stays as it is: the first constructor logs at the earlier level and only then changes it. Log keys, message text and SQL parameters remain untouched. BewerkDatabase keeps its signature with DhDbKluisDatabase and IDhDbMemDbpManager, so the override must still line up with the new base. I need to confirm that AldeRenOpdrachtWijzig declares BewerkDatabase as virtual or abstract with that signature, and that it exposes a static TraceLevelFysDb and a BewerkDatabaseMetSql(db, partition, command).

Any other wijzig commands still on DhDbOpdrachtWijzig probably need the same treatment, and I should check this namespace for any remaining references to the old base. A test should cover a few things. Constructing the command leaves AldeRenOpdrachtWijzig.TraceLevelFysDb at DatabaseExecute. BewerkDatabase on an existing relation row updates it on the manager's partition. A failure still surfaces through the existing catch path.